The store volume lookup from global setting row 38 matches item IDs by string prefix. An item whose ID is a prefix of another listed ID (for example 12 versus 123) can get the wrong volume. Each item should get only its own entry's volume, or 0 when it has none.

Right now the loop over the ';'-separated entries of row 38 tests each entry with IndexOf(result.ToString()) == 0. That asks whether the entry starts with the id text, not whether the id equals the entry's itemID. If "123,…" comes before "12,…", id 12 hits the first entry and returns that entry's volume. An id whose entry is missing can also wrongly match a longer id that starts with the same digits. The comment above the loop even describes this prefix behaviour.

I'll split each entry on ',' and compare the first field exactly against result.ToString(). Appending a comma to the search string would also work, but comparing the parsed field says what is meant and reads the same way as the existing Split(',')[1] that pulls out the volume. I'm keeping the first-match-wins order and the 0 fallback, and I'll rewrite the comment to match. Stray whitespace around an itemID would now make a match fail, so the config format probably needs a quick check. A test should put "123,x;12,y" in row 38 and expect y for id 12. It should also expect 0 for an id that appears only as a prefix of another id.